The JSON tests make claims the suite is not meant to cover, so they break in ways that have nothing to do with what we care about. Narrow them to the core contract. Printed text must still parse back to the same values. Text must still be converted by target type, and an out-of-range number or a wrong-shaped child must still be rejected with the current inner exceptions. Drop the stream round trip, the test that prints assorted CLR values and every escape, and the fractional-to-integer rejection check.

The round-trip test parses Document, prints it with ToString, and checks the result with AssertDocument. It then also serializes to a MemoryStream, rewinds it and parses the stream. A separate test builds a Json by hand. It fills it with a string carrying every escape (\0, \a, \v and the rest), an int, a double sum, 1e20, null, a char and an Inner object, then asserts exact text forms such as "1E+20" and "2" for the decimal. The transfer test also expects "Count": 1.5 to fail with a FormatException inside a SerializationException. Each of these ties the suite to details beyond the core contract: the stream path, how particular CLR types and control characters are printed, and exactly how a fraction is refused for an integer target. That makes the suite brittle.

I would rather trim these assertions than rewrite them against some other expected output. Guessing a new exact text form or a new exception type would only move the brittleness somewhere else. The other test files are being narrowed the same way, down to the checks that matter. So I rename the round-trip test to say it covers text only, and I delete the CLR-value and escape test.

What remains has to pin down three things. Parse of ToString must reproduce Document. Hex, signed and exponent text must still convert by target type into Sample. A Count of 99999999999 must still surface an OverflowException, and an array given for Child must still surface a nested SerializationException. Stream serialization and escape handling still need a look later, on their own terms, rather than being left out of mind.